The SCP download model still reaches three log strings through a `Properties.Resources` path: the download log header, its subheader and the timed-out failure message. They should resolve through the `Resources` class the model is meant to use, so the model compiles and shows the intended localized text.

Three places in this model fully qualify their strings as `Properties.Resources`. One is the header built when `stopped.Count > 0`, which pairs `SCPDownload_LogHeader` with the invariant-culture count. The others are `SCPDownload_LogSubHeader` and the `OperationTimedOut` failure written on a Failed status. The resource class is probably now meant to be reached as plain `Resources`, through the enclosing namespace or an existing using directive. That needs a check, and so does whether `Properties.Resources` still resolves at all. Leaving the prefix means either a build break or two resource sources drifting apart.

I only drop the qualifier at these call sites. The resource keys, the format string and the control flow stay the same. That includes setting `_resetEventDownloadFinished` and stopping `_downloadTimeOutTimer` after the failure is logged. A test should check that a stopped-SCP run logs the header with its count and the subheader. It should also check that a Failed status writes the timed-out message and still signals completion.